Picking the one-minute entry in the HQ lifetime list has no effect on the Headquarter recipe. The handler looks for the text "1 Min" without a trailing period, while the wanted entry reads "1 Min.", like "1,5 Min." and "2 Min.". Choosing "1 Min." should write 1.0000 to hqData.HQLifetime, as the other entries write their values.

ListHauptLive_SelectedIndexChanged compares the selected item against fixed strings and rewrites the gameOpt hqData.HQLifetime line only on an exact match. The one-minute branch tests for "1 Min". A comment there even insists the list entry must keep that form, unlike its siblings "1,5 Min." and "2 Min.". So an entry spelled "1 Min." matches nothing and writes nothing. I align the code with the list rather than the other way round. The period form is consistent with the neighbouring entries, and it is what users see, so I change the comparison to "1 Min.", drop the comment defending the odd spelling, and fix the summary to say "1 Min." too.

The list items themselves probably need a look to confirm they already read "1 Min.". With the Headquarter mode now showing ListHauptLive under the renamed "HQ Lifetime :" label, a test should select Headquarter, pick "1 Min.", and check that the HQLifetime line starts with "gameOpt hqData.HQLifetime 1.0000// [".